The universe generator refers to entity kinds by bare numbers: 7 for stations, 3 for planets, 1 for rock fields, 4 for gas giants, 2 for moons, and 8 and 9 for the two creatures. The reader has to remember what each number means, and a wrong digit would quietly create or skip the wrong kind of body. I want this code to use the project's existing named entity type values wherever it means an entity kind. Generated universes must stay exactly the same. The point is readability and fewer mistakes, not a change in behaviour.

Today the generator compares and assigns entity kinds with integer literals. The cosmos readout counts stations by checking `entity.type == 7`. System building passes 3 to `MakeBody` for the home, Lintorian, Beeboop and Grog planets, and 7 for stations. The Guttelus and Drengelus are constructed with 8 and 9. The switch in `MakeBody` branches on 1, 3, 4 and 7, and its default branch picks the feature count with `type == 2`. The later placement pass, the pirate-port search, the dark-system rocks lookup and `GenerateBarrenPlanetMap` also use 7, 3 and 1. None of these numbers explains itself. The problem is only that these meanings live in the reader's head instead of in the code.

The fix is to replace each literal that stands for an entity kind with the matching `EntityType` member. The mapping is RocksType for 1, MoonType for 2, PlanetType for 3, GasGiantType for 4, StationType for 7, GuttelusType for 8 and DrengelusType for 9. Since nothing outside this file needs to change, I assume `EntityType` already defines these names with these values. It is probably a set of integer constants of the same type as `Entity.type`, not a C# enum. An enum would force changes to the `MakeBody` parameter, to the `Entity` constructor and to `BODY_TYPES`. The switch also needs compile-time constants for its case labels, so the members must be const. I should confirm both points before relying on them. I could introduce a new enum and retype the field, but that touches far more code for the same readability gain.

I have to be careful to change only numbers that mean entity kinds. `dark.type = 1` sets a system type, not an entity type, so it stays as it is. The `subType` values 0 and 1 on stations and pirate ports are a separate field and also stay. Tile bytes such as 99, 98, 104, 93, 216, 235 and 205 are also left alone. So are the collectible range 240 to 255 and the creature constructor arguments after the type. `GetClearTile() == 15` is a tile check, not a type check.

`BODY_TYPES`, from which random bodies are drawn, probably still holds raw numbers. It would be worth rewriting it with the same names for consistency, but that needs a look at its declaration. Any other switch or comparison on entity type elsewhere in the project could use the same treatment later. That is not required for this task.

The default branch of `MakeBody` covers every type not listed in the switch, including moons and the creature types. The moon check only chooses between 12 and 6 maximum features. With the named constant that logic stays the same. The atmosphere roll still widens its range only for gas giants.

The key property to test is that nothing changes. Generating a universe with a fixed seed before and after should produce identical systems and entity types, as well as identical maps, station counts and readout text. A focused check could also assert that `EntityType.StationType` equals 7 and `EntityType.PlanetType` equals 3. The other members could be asserted against the numbers they replace in the same way. If any constant had a different value, the seeded comparison would catch it at once.